When a user exports from a details form that asks which sections to include, and picks none or cancels the choice, the export stops with the generic no-data message. The export should instead write a short note saying no sections were selected, so the outcome is clear.

On CAIRSDetailsFormBase, GetExportObjects builds a list of ExportableBaseObject and fills it through GetExportObjects_AddObjects. When a form lets the user choose sections and the user chooses nothing or cancels, that list probably comes back empty. The export path then treats it like a form with no data and shows the no-data message. The user cannot tell a real lack of data from their own empty choice.

I'll add a protected helper on the base class that such forms call after collecting their picks. If the list already has entries, it does nothing. If the list is empty, it appends one ExportableObject whose text is "No sections were selected for export." and whose title is "Export Cancelled", and passes False as the third argument. I'm putting this in a helper rather than changing GetExportObjects, because an empty list from any other form should still get the no-data message.

The section-picking forms still need a look so each one calls the helper at the right point. A test should check two things. An empty list gains exactly one object with that text and title. A list that is not empty is left as it was.